The menu list's show-button methods are having their boolean flag renamed from isShow to show. MakeupUIController still passes that flag by name as isShow, so it will stop compiling. The makeup screen must keep its finish, back and next buttons working exactly as today.

MakeupUIController passes the flag to m_menuList by name in two places. The first is the mode switch, where Free mode shows the finish button, and Level mode shows the back button and hides the finish button. The second is the page check, which shows the next button only when pageView.currentPage equals pageView.totalPage. Once the parameter becomes show, every named isShow argument becomes a compile error.

I am keeping the named arguments and spelling them show, rather than switching to positional calls as the new MakeupManager and HairManager do. A bare true or false is harder to read at these call sites. The logic, the mode cases and the page comparison do not change. Other callers that pass isShow by name probably exist elsewhere and still need a search. The check is that the project compiles and that the buttons show the same way in Free and Level modes and on the last page.